A dynamic text object has no way for callers to give it a fixed width that it wraps and fits its text to. Layout code that needs a text block of a set width cannot ask for one today, so text cannot be constrained horizontally. This should be possible, and callers must be able to refresh the text and reach its parent object.

Right now JDynamicText can set its text and re-apply it through RefreshText, which calls SetText with the stored text_str_. There is no public way to fix its width. I am adding a virtual SetWidth(float) that reads the current rect from GetRect, sets x to 0 and z to the requested width, then passes the result to SetSize. The other rect components stay as they were. Making it virtual lets subclasses that size themselves differently override it. Going through SetSize, rather than touching the transform directly, keeps whatever sizing logic already lives there.

I am also adding small public entry points. One forwards to RefreshText, one takes an int width and forwards to SetWidth, and one returns GetParentObject. Their names are unclear. Other files probably call them, and those callers still need a look. A test should check that SetWidth leaves the rect with x at 0, z at the given width, and the other components unchanged.